The program code still relies on LINQ query methods (Select, Where, OrderBy, Find, Any, All, Distinct and similar) and inline lambda expressions throughout the module logic: menu building, configuration lookups, the data-model listing, moving identical files to shared data, and writing ui.cfg. We want these places written with plain loops and ordinary named routines, so the code no longer depends on LINQ or lambdas. Behaviour must stay exactly the same: the same menu order, the same lists of builds (sestavení), the same lookups, and the same file handling.

The module leans on LINQ in many small places. It joins column 1 of the SESTAVENI rows with String.Join over a Select. It filters and sorts ULOHARUN/ULOHAEDIT/ULOHAHELP rows with Where and OrderBy(Val(x(2))). It finds a ui.cfg line with FindIndex and sorts storage subfolders with OrderBy. It hooks the "Úvodní dialog" menu item with an inline Sub lambda. Other modules do the same with Find, Exists, Any, All, SequenceEqual, Distinct and List.ForEach. The goal is to express every one of these without LINQ or lambdas while keeping the results identical.

Most of the uses follow two patterns: "the first configuration row whose column equals a value, optionally with a second column equal to a second value", and "the values of one column joined with ';', optionally de-duplicated and optionally restricted by a filter column". I will add two small helpers to ModulePublic for these. The first returns the row or Nothing, which replaces Find, Exists and Any: the callers test the result with Is Nothing or IsNot Nothing. The second returns the joined string, which replaces the String.Join/Select pairs. It also replaces the Distinct list of builds in the data-model listing, where the caller turns ';' back into ", ". Writing a loop at each call site would also work. But there are about a dozen sites, and two shared helpers keep the call sites short and the semantics consistent.

Ordering needs care. OrderBy is stable, so menu items with equal order values keep their file order. In menuNaplnit I will build the list by insertion. I move left only while the previous element's value is strictly greater, so items with equal values stay in their original sequence. For the storage subfolders, OrderBy(s => s) uses the default string comparer, and Array.Sort on a String array uses the default comparer too, so the listing order should not change. FindIndex returns the first match. I will loop from the end down to 0 and assign on each match, so the last assignment is the lowest index. That keeps the rule "replace the first existing key line".

There are some edge cases. In the de-duplicating column helper I check membership by wrapping the list in ';' delimiters. Because configuration fields are split on '#', a value containing ';' is probably not a real concern. When moving identical tables to shared data, the old code required every file to exist and to match the first one byte for byte. The new loop keeps File.Exists before the comparison with AndAlso and stops comparing once a mismatch is found. The byte comparison first checks the array bounds, then the bytes, which matches SequenceEqual. The inline menu handler becomes a named uvodClick with the standard sender/EventArgs signature. The ForEach deletes of shared temporary files become For Each loops.

Beyond this module, the other callers need the same treatment. These are the SESTAV choice list, the IMPUPD state check, the WebMap wm3 check, the FILE lookup and the cc lookups in the data-model listing. ulohySlozky also needs a plain loop instead of Where/ToList. On the test side, Vety and C move from PrgsimulTests into the shared Helpers module as public functions, so other test classes can read tables and parse invariant-culture numbers the same way. The tests themselves may keep using LINQ.

Tests should pin down the following. Menu rows with equal order values keep file order, and the row with order 0 sets the menu caption. Saving a key in ui.cfg replaces the first matching line and appends when the key is missing. The list of builds for a table is distinct and keeps first-seen order. The row lookup returns Nothing when either column does not match. Shared-data consolidation happens only when every task folder has a byte-identical copy, and not when one copy is missing or differs in length.